Two tests, one in the monster tests and one in the economy tests, each spell out the same steps for driving the evolve window to completion: press Evolve, wait until the mega-evolve fade accepts a tap, tap it, then let frames run. If that flow changes, both copies must be fixed in step, and they can drift. I want one shared way to press Evolve and go on, used by both tests.

Right now the evolve test in MonsterTests and an economy test both click the EvolveButton under EvolveWindow.instance and look up "MegaEvolve/Fade". They then use TestGame.RunUntil to wait until that transform has a ButtonListener whose function is set, click it, and run 60 frames. The wait matters because the fade only takes taps once its listener is wired. Clicking any earlier would probably do nothing, and the test would then fail on gold or backpack asserts for an unclear reason. With two copies, a timing fix made in one place can be missed in the other.

I'll move the sequence into an internal static helper on MonsterTests, next to DoubleTap, because the economy tests already reach into MonsterTests for shared steps. A separate helper class is an option, but it isn't needed yet. The helper keeps the same order, the same wait condition and the same 60-frame settle. That way the assertions that follow (gold 500 and the direwolf in one test, gold 0 and a single monster_id 7 in the other) see exactly the state they see today. Both tests should still pass unchanged, which shows the steps were moved without changing behaviour.